The message-box helpers in the forms template still use the alias icon names. Errors use MessageBoxIcon.Hand, and the information case uses MessageBoxIcon.Asterisk. Callers elsewhere pass the meaningful names, and the signer forms are moving to Error and Information, so this file should do the same. The wanted outcome is that error dialogs are written as Error and informational dialogs as Information. The on-screen icons stay the same, and the code reads clearly and matches the rest of the solution.

The shared message helper switches on the icon it receives. One branch is labelled MessageBoxIcon.Hand and another MessageBoxIcon.Asterisk, and both show an OK-only dialog with the icon passed in. A Question branch follows. The catch block in that helper and the exception-display helper also use MessageBoxIcon.Hand for every error box. In WinForms, Hand and Error are the same enum value, and so are Asterisk and Information. Nothing is broken at runtime. The problem is readability and consistency, because the signer forms and the loader template are being updated to pass Error and Information.

I will relabel the case arms and the hard-coded icon arguments to the meaningful names. Since the underlying values are equal, the switch still matches exactly what it matched before. A caller passing Error lands in the same arm that Hand did. I must not keep both Hand and Error as separate case labels, because equal constants would be duplicate case labels and would not compile. I am not restructuring the switch or merging the two OK-only branches, even though their bodies are identical. That would be a behaviour-neutral refactor outside this scope.

The same renaming belongs in the loader's "not implemented" messages and in the signer's ShowMessage calls. The grid control has a similar cleanup where an odd combination of key flags becomes Keys.Return | Keys.Control. Any remaining Hand or Asterisk usages elsewhere still need a search. A test should pin down that calling the helper with Error, and with Information, still produces an OK-button dialog and returns its result. It should also check that the exception path still shows the inner exception's message when one exists.